When the random jump command in a Fungus block has no target labels, or only an empty slot, the block simply stops. The Faces sequence then never shows the next face. A missing or unset target should fall through to the following command, so the block keeps running.

Right now the jump command walks `parentBlock.commandList` looking for a `Label` equal to the chosen target. On a match it calls `Continue(label.commandIndex + 1)` and breaks out of the loop. When nothing matches, the method just ends without calling any continue. An empty `targetLabels` array, or one whose entry is null, leaves the block stalled there. I'll return on a match and call `Continue()` after the loop, so an unmatched target moves on to the next command. Making an empty target list an error or a silent stop is the other option. I reject it because a half-configured jump would then freeze a scene instead of degrading gracefully. The comment describing the fallback needs updating to match.

The Faces test should pin down both edge cases, so I'll loop over `new Label[0]` and `new Label[1]`. For each, after removing the sad command, I run the block and expect `faces[1]` active and `faces[2]` not. After `Run(2.1f)` I expect `faces[0]` active and `faces[1]` not. I'll also drop the earlier `Assert.False(faces[1].activeSelf)` check. The `faces[2]` assertions around it already pin down the jump-to-label case. While here, I'll tidy the test base class to import `Fungus` rather than qualify each type.